Buying a player contract from the squad screen never reaches the backend. The request is built and then dropped, so the purchase callback never runs. Buying a contract should actually call the server, and its callback should run and show in the log.

In SCBackend, BuyPlayerContract fills in an ExecuteCloudScriptRequest with the function name "BuyPlayerContract" and the match parameter, then returns without ever executing it. BuyPlayerContractCallback exists but nothing can call it, so the server-side contract purchase never happens. The fix is to pass the request to PlayFabClientAPI.ExecuteCloudScript, with BuyPlayerContractCallback as the success handler and OnApiCallError for failures. That matches how the rest of the class reports errors, so I don't need a separate path.

The existing squad screen test already taps the contract cash option and checks for "BuyPlayerContract...", a SaveFile line and a CR deduction. None of that proves the cloud call ran. I'll have the test also require "BuyPlayerContractCallback:" in the output, which pins down that the callback fires. This probably relies on the callback logging that prefix and the test harness routing ExecuteCloudScript to a result; both still need a check.